Tapping "Demo Account" on the login screen and picking a server only closes the server list. The demo form never appears, and no demo account is ever requested from the server. Users should be able to choose a server, fill in the demo form, receive credentials, and log in with them as a demo client.

Right now `Done` in the server-choice view model pops the modal once a server is selected and does nothing else. The select-server page already keeps a `targetPage` through `SetTargetPage`, and its view model holds either a `CreateDemoViewModel` or a `LoginViewModel`, but nothing ever shows that target. So I'm giving the page an `OpenTarget` task. It binds `targetPage` to whichever view model is set, preferring the demo one, and pushes it modally over the main page. It returns a completed task if there's no target, or if the main page is already bound to that view model, which is the login page picking its own server and must not open a second copy of itself. `Done` awaits it after the pop.

A few other pieces have to move with this. `CreateDemoPage` hands itself to its view model as `pagereference` once it is bound. Going back from the demo form to login now pops that modal. `RequestDemoAccount` posts to the server's createDemo endpoint instead of always refusing. The test should run the whole path from a bare login page: pick the server, create the account, read the password out of the message, log in, and check that `DemoClient` is "1".